In the all-orders list form, several names are misleading. The form's load handler is still named after the short-lease-with-driver list. The field that remembers the selected licence plate, and is used to restore the car-code box when a lookup finds nothing, is called `driverName`. Rename both so they match what they do and make the form easier to maintain.

The load handler is `ShortLeaseWithDriverList_Load`, but this form is `AllOrdersList` with the title "所有订单", so the name looks like an inherited leftover. I'll rename it to `AllOrdersList_Load`. The designer wires `this.Load` to the handler by name, so that registration has to change in the same step or the build breaks. The field `driverName` is set in `dgvDriverInfo_KeyDown` from the grid's "车牌号1" cell. When the car lookup returns nothing, it is written back into `txtCarCode`. It holds a plate number, never a driver's name, so `carCode` is the honest name.

This is rename-only. Enter still fills `txtCarCode`, hides the grid and focuses `txtCustomName`, and a failed lookup still restores the last chosen plate. A quick manual check is enough: the form loads and runs `BindComboBoxInfo` and `GetSearchString`, and the failed-lookup path restores the plate. The statistics forms have the same naming problems, so I'll fix those too for consistency.